The PVP daily reward tip popup spells out its module type with a namespace prefix, while the rest of the codebase is moving to the unqualified module names. It should refer to the PVP module the same way as the other UI and module code, so naming stays consistent and the whole project builds against one convention.

PVPDailyRewardTipUI keeps a field typed PELROZO.PVPModule and fetches it in its awake path with ModuleManager.Instance.GetModule<PELROZO.PVPModule>(). Elsewhere in the codebase the same kind of prefixed references are being turned into plain names: LoginModule, BattleModule, ChatModule, TeachingModule and CardOperationData. This file is one of that set. The plan is to drop the prefix on both the field type and the generic argument. I'm not adding a new alias or wrapper, because the other files settle on plain module names.

For the plain name to resolve, PVPModule must be reachable from this file, either through a using PELROZO already present or because the type sits in the global namespace. I still need to check the file's using list. I also need to make sure no other PVPModule type makes the name ambiguous. Behaviour does not change: the box info is still read once at awake. A build plus opening the popup is enough to confirm this.